The host-and-play test skips the character list. It jumps straight to the world list by setting the menu mode and drives the Play button by calling the menu UI's update directly, with hand-set mouse state. Real players pick a character first, then a world, and only then reach the host options. The test should walk that same path: save a character, click Play on the character list, click Play on the world list, and confirm the host options appear. Later tests must not be left with that character selected.

Right now the test switches to the server menu by clicking row 2 and checks that menuMode is 1 and menuServer is true. It then forces menuMode to 6 and runs one frame. After that it sets mouseX/mouseY to the Play button's spot, sets mouseLeft and mouseLeftRelease by hand, calls Main.MenuUI.Update with a new GameTime, and expects menuMode 889. That skips the character selection step entirely and leans on UI internals. If character selection ever breaks the host flow, this test won't notice. No character file exists, so a real walk through the character list has nothing to select.

I'll have the test create and save a player named "Bo" with PlayerFileData.CreateAndSave before creating the world. Then, after the server menu, it runs a frame and clicks Play twice: once on the character list, once on the world list. A press held for one full game frame and released on the next matches how input flows through the regular update, so I'll add a ClickAt helper. It takes an x offset from the screen centre and a y, presses on one frame, releases on the next, and parks the mouse off-screen at -100 so stray hovers don't carry over. I'm assuming 190, 240 hits Play in both lists. The same spot for both seems plausible, but the layout still needs checking. The existing Click helper already ends with a game.Frame, and that stays as is.

Selecting Bo likely puts it into Main.player[Main.myPlayer], so cleanup should reset that slot to a fresh Player next to the other resets. Whether the saved player file needs deleting depends on how the test's save directory is handled, which still needs a look. The test should pin down that menuMode reaches 889 after the two clicks and that MenuServerMode starts as None.